Creature traits have no effect in combat. A creature carrying a trait such as Burning strikes and takes damage exactly like a plain one, and boss affixes behave the same way. Traits should change damage in both directions: a Burning creature's blow on the player should carry extra fire, a quarter of the base blow on top. Until then the "Creature traits" feature is only cosmetic.

Today the damage prefix scales the hit for Enraged attackers and Shielded victims and reflects a share back for Reflective victims. Nothing beyond those affixes touches the hit, so trait and boss effects never take part in a fight. I'm putting the hooks in this prefix because it already has attacker, victim, striker and the HitData before damage is applied. On the outgoing side, TraitPowers.Outgoing and BossAffixes.Outgoing run after the Enraged multiplier and before the Reflective check. That way any bonus they add, such as Burning's fire, is part of GetTotalDamage and gets reflected too. On the incoming side, TraitPowers.Incoming, TraitPowers.Guarded and BossAffixes.Incoming run after the Shielded reduction. I still need to check that these helpers handle a null attacker or striker and return early when their feature is turned off.

To test this, the test settings need "Creature traits = true". Then a Burning Greydwarf hitting the player for 20 blunt should come out as 5 fire on the hit and 25 total health lost. The test then restores the player's health and destroys the creature.